Every test class repeats the same scaffolding around the game session: its own session field and Dispose, a Player shortcut, Find and RunUntil wrappers, and its own versions of Click, ClaimReward and the rating answer. These copies have already drifted apart. Some Click versions run a frame after the tap and some do not, and some ClaimReward versions wait for the popup while others expect it to be open already. I want one shared set of helpers that behaves the same in every class. The online tests should also pin the lower edge of the comeback window with a real claimed reward.

Right now OnlineTests builds a GameSession in a field, disposes it through IDisposable, and forwards to it through a static RunUntil, a Player property and GameSession.Find calls. ShopTests, ExteriorTests and AlbumMissionTests each do the same, with small differences. In ShopTests and ExteriorTests, Click invokes the button and then runs EngineHost.Frame. In OnlineTests, Click takes a parent and a child name and does not advance a frame. In AlbumMissionTests, Click takes a GameObject or a name looked up with GameObject.Find. ClaimReward also differs. OnlineTests waits for the popup, checks the amount, claims it and waits for it to close. ShopTests only checks and clicks, so its starter-pack test needs an extra RunUntil on the "300" label before the second claim.

The root cause is that GameSession is treated as an object each test owns, not as the base the tests stand on. I plan to make each test class derive from GameSession. The base then handles its own disposal, and Player, Find, RunUntil, Click, ClaimReward, Rating, StartInHouse, FirstStart and NewDevice become inherited members called without a prefix. I could keep the field and only move the wrappers into a static helper class, but every class would still need the field and the Dispose forwarding. Inheritance removes both and fits how xunit constructs and disposes a test class. The using directives for System, UnityEngine, SceneManagement, UI and Xunit probably come from shared global usings once this is done. I still need to check that they actually exist, or the files will not compile.

For the shared Click I take the frame-advancing form on a Component, because most callers already rely on it. In OnlineTests this means calls like Click(House.popupNewsUpdate.transform.Find("ButtonClose")), and the close now gets an extra frame. That should be harmless because the next step waits until popupNewsUpdate is null. Two tests repeat the same news-closing steps, so I will put them into a small local CloseNews helper. AlbumMissionTests still calls Click with a button name inside Open, so the base probably needs a string overload as well. I need to confirm that before I delete its local copy.

The shared ClaimReward has to wait for a popup showing the expected amount before it asserts and claims. OnlineTests needs that because the comeback reward appears after Restart. ShopTests can then drop its own RunUntil on the "300" label. If the base only waits for any popup, the second claim in the starter-pack test could check the first popup's text before it is replaced, so that wait must match on the amount. The RatingDialog lookup in ShopTests becomes the shared Rating(answer) that ExteriorTests already uses.

On the comeback rule, the Fact used ten days, which proves nothing about where the window starts. The Theory separately listed 9 as paid. I will move the Fact to nine days and rename it AComebackAfterNineDaysPays3000Coins. That one test then checks both the lower bound and the claimed 3000 coins, so the InlineData(9, true) row becomes redundant. The Theory keeps 8 unpaid, 998 paid and 999 unpaid.

For tests, the whole suite should still pass with each class on the shared base. The starter-pack claims of 15000 and then 300 should work without the extra wait. The nine-day comeback should pay exactly 3000, and eight days and 999 days should show no reward popup. I should also check that nothing leaks between tests now that disposal comes from the base class.